The SQL printer that translates PostgreSQL into MySQL, MariaDB and SQLite is hard to read. Too many names tell a reader nothing. The target's display name, used in warning and "unsupported" messages, sits behind a two-letter member, `My`. Interval parts are tuples named V and U. Loop and helper variables are called b1, rest, Fx, p, q and text_. Please give these names that say what they hold, across all the printer's partial files, so the code can be followed without tracing each one. The generated SQL and every message text must stay exactly as they are now.

The printer builds its user-facing messages by concatenating a member called `My` into them. Examples are "has no … counterpart", "'s LIKE ignores case under its default collations", the timestamp-subtraction hint and the CONVERT_TZ note. Judging by how it is used next to `toMySql` and `toMariaDb`, it probably holds the display name of the MySQL-family target. The name hides that entirely, and "in " + My reads like a typo. I will rename it to `TargetDisplay`. The member is shared by every partial file of `SqlPrinter`, so each use has to change together. That covers the pattern operators, binary operators, AT TIME ZONE, aggregates, FROM items and joins, casts and typed literals. A search for remaining uses of the old name still needs to come up empty before I am done, including uses qualified with `this.`.

The interval code passes around `List<(string V, string U)>`. The comment on `MySqlIntervalParts` already calls these "count and unit pairs, where the count is an expression". So `Count` and `Unit` are the honest names. They have to change on every signature and pattern at once: `MySqlIntervalParts`, `IntervalText`, `ParseIntervalText`, and the two `is List<(…)>` matches at the top of the binary printer. Tuple element names are erased at runtime, so the type tests behave the same. Keeping the names consistent still avoids confusing mismatches. `ParseIntervalText` fills an unnamed `List<(string, string)>` and filters with `Item1`. That keeps working because unnamed elements convert to the named return type. I will leave that local alone rather than widen the change. The `n * interval` case reads `parts[0].V` and `.U`, and those become `.Count` and `.Unit`.

Inside `ParseIntervalText`, `rest` is an index into the lowercased text, not a remainder. `t[rest..]` makes the misreading easy, so it becomes `pos`. The slices and increments stay the same, and the clock and "n unit" regexes are untouched. In the JSON path walk, `b1` is the arrow operator currently being peeled off, so I will call it `arrow`. The `ReferenceEquals(arrow, b)` test that lets only the outermost operator unquote must keep comparing against the outer `b`.

I also want the other partials brought in line, since the request covers the whole printer. In the SQLite-to-PostgreSQL function mapper, `Fx(i)` prints the i-th argument, so it becomes `Arg(i)`. In the RIGHT JOIN rewrite for SQLite, `p` and `q` become `condition` and `left`. Those are what they hold: the ON/USING text, and the former left side that moves to the right of LEFT JOIN. In the cast printer, the out flag `text_` reports a character target type and becomes `isText`.

The alternative would be a short alias like `Target`. That could be mistaken for the dialect enum or a flag, while `TargetDisplay` says it is the printable name. I am not changing what the member returns, only what it is called. Message strings are therefore byte-for-byte identical.

Nothing here should alter output, so the existing translation tests are the check. I want them to confirm a few things. Message texts for MySQL and MariaDB targets still show the right product name. Interval arithmetic still comes out the same, such as `ts - interval '1:30'`, `n * interval '1 hour'` and a `'0 days'` literal. Chained `->`/`->>` paths still put the steps in the same order. A SQLite RIGHT JOIN still comes out as the swapped LEFT JOIN with its condition kept.